ConfigLog.Write calls across the configuration handlers pass bare integers (1, 2 and 3) as the change-type argument. Nothing at the call sites says what those numbers mean, so a reader has to look elsewhere to learn which means "added", "updated" or "deleted". A wrong number would go unnoticed. In the e-mail account handlers, and in the other configuration pages, the change type should be spelled out by name at every call. Each call should still log exactly the same value it logs today.

In the e-mail account code, ConfigLog.Write gets 2 after a new account is inserted, 3 after an account is deleted, and 1 on the two paths that alter a table row. The messages next to those numbers ("Added", "Deleted", "Altered") tell me that 2 is added, 3 is deleted and 1 is updated. The same convention shows up in the relation types, users and user roles, preferred domain controller and credentials handlers. The project already has a ChangeType enum under GARTATRO.Enums with added, updated and deleted members. I want each call to pass the named member instead of the magic number.

I could change ConfigLog.Write to take ChangeType directly. That touches its signature, and every caller in files I am not editing right now. So I keep the int parameter and cast at the call site: (int)ChangeType.added, (int)ChangeType.updated, (int)ChangeType.deleted. This only stays behaviour-neutral if the enum's underlying values really are 2, 1 and 3. I still need to check its declaration before relying on the cast. Otherwise the stored log values would silently shift.

Files that don't yet import GARTATRO.Enums need that using directive. The relation types and domain controller files do. For this file and the others I need to check whether the namespace is already in scope. The rest of each call (message text, old and new value arguments, User.Current()) stays as it is. The one-argument-short update call in the e-mail row edit stays as it is too. A test should assert that each handler still writes the same integer change type as before: adding an account logs 2, deleting logs 3, editing logs 1.